The Job 12 formation test covers only half the flow. It opens M3XForm from the defence tab, checks the kept icons, and saves formation 1 from a defence fleet that has no ships, so the save leaves slot 0 empty. It never puts ships in a defence slot, never sends a defence setting to the server, and never saves a formation that holds real ships. The test should show the server's defence slots, fill one through the warship picker, save the defence, and then save that fleet as a formation. That way the path players actually use is covered.

Today TheFormationsKeptAreShownAndOneIsSavedOver writes ch.forms[0] and ch.forms[k_formslots] straight into the character and opens the defence tab. It then opens M3XForm and checks that both formation icons match ship_app_map. Next it saves formation 1 and expects ch.forms[0].wShipID1 to become 0, because the defence fleet is empty. Last, it resets CombatForm's static state to make the form ask the server again. All of that only proves that formations are shown and can be overwritten with nothing. The defence fleet is the real source of a saved formation, and the test never touches it.

I want the character to start with ships and a defence already in place. I add 20 of ship 1 with AddShips and set defense[0] to 5 of ship 1. I keep a formation in slot k_formslots so that icon 2 can still be checked. These writes go inside server.m_lock, since the server thread reads this state. After that, LoadAgain should make the client pick up the new state, not rely on whatever the login sent. I have not confirmed that the defence tab gets its data from the reload, so that needs a look.

The flow I drive goes like this. Open fleetButton and wait for M3Defend-000 to show shipCount "5". That proves the server's defence slot is rendered. Tap M3Defend-001's boxCol, wait for the M3UIWarship list, and press okButton. I expect that to default to the remaining fifteen ships of type 1, which is the 20 minus the 5 already placed. That is an inference about the picker's default count, and the label check "15" pins it down. Then btnSetDefend must reach the server, so I wait on ch.defense[1].wNum2 == 15 and check wShipID1 is 1. WaitForTouch goes between steps where a panel may still be animating.

Next comes btnSetform. The icon check for formation 1 no longer fits, because formation 0 starts empty now and gets filled. I drop it and keep the check on icon 2. Saving formation 1 should copy the defence fleet. So the wait becomes ch.forms[1].wNum2 == 15 with M3XForm closed, and ch.forms[0].wNum2 should equal 5. That means defence slot i maps to format slot i inside the formation. I also drop the "later session" part that reset CombatForm.FirstUpdateCFalse and s_CombatForm. It tested the reload of an empty formation, which this scenario no longer makes, and the reload is already covered by LoadAgain at the start.

The test should pin down four things. The server's defence counts show on the tab. A picked slot gets the remaining ships. Setting the defence changes the server-side defense array. Saving a formation records both filled slots with their counts. The method name and summary change to say this, and AssertNoScriptException stays at the end.